Spawning an effect through `_EffectMaster_AddEffect` and then touching its render component means casting the result back to the type just constructed. In this file that is `as SortedAnimated`, which would give a silent null if the types ever disagreed. The casts are noise and should go, while the fire and flame effects keep exactly their current behaviour.

Both flame-spawning sites here build a `SortedAnimated`, pass it to `Program.game._EffectMaster_AddEffect`, cast the result with `as SortedAnimated`, and then set `fPassedTicks` from `CAS.RandomInVisual.Next( 200 )`. The first site also sets `cColor` to red. The second hands `sa.xRenderComponent` to a `ScaleInRenderComponent` watcher. The `as` adds nothing the compiler can check. If the return type were wrong, the failure would surface later as a null reference on `sa.xRenderComponent`, not as a build error. Other call sites are dropping the same kind of cast, so `_EffectMaster_AddEffect` probably now returns the type of the effect passed in. I still need to confirm that signature before I rely on it.

I am dropping the casts and letting `var sa` take the returned type. I am not keeping a hard cast, because that would still hide the type behind a runtime check. The behaviour should stay identical: same effects, same random start frames, same colour and watcher. There is nothing new for a test to pin down beyond the project compiling and the flames still rendering unsynced.